When mask options are saved to a configuration file in the NY8 hardware options window, the saved file keeps the old IRC frequency and frequency divider. Only the in-memory ROM gets the new values. The file should hold the divider-box values the user chose, so that reloading it or building from it gives the right clock settings.

Today Save sets a few ROM fields and then calls base.Save(filePath). The base class probably fills the ROM, including IrcFreq from the plain frequency box, and writes the file. Only after that does this override set IrcFreq and FreqDivider from HighIrcFreqWithDividerVm. So the file is written before those two values are set and holds stale ones. The existing comment even admits this. I can't just move the two assignments above base.Save, because base.Save would overwrite IrcFreq with the plain box's value.

So I'll call base.Save(string.Empty) so it only fills the ROM. That relies on the base skipping the file write for an empty path, which I still need to confirm. Then I set the divider values and write the file myself with MaskOptionWindowManager.CreateConfigureFile, guarded so an empty filePath still writes nothing. A test should save to a file, reload it, and check that IrcFreq and FreqDivider match the divider box.